The crate-slot unlock check reads badly. The variable holding the slot that is already unlocking has a one-letter name, and the lambda parameter is called "announcement" even though it iterates crate slots. Rename both so the check is clear to readers, with no change in behaviour.

The action loads the player's crate slots from UserReadOnlyData.CrateSlots. It looks for the first slot whose UnlockTime.Value is later than TimeStamp. If it finds one, it returns "Unlocking already in progress on slot " plus that slot's ID. The lambda parameter is named "announcement", which is probably left over from similar code elsewhere. The result is stored in a variable called s. Neither name says what the value is, which makes the guard harder to follow than it should be.

I'll rename the parameter to crateSlot and the result to unlockingSlot. I'll update the null check and the message to use the new name. The comparison, the message text and the later SlotID bounds check stay exactly as they are. The variable is local, so nothing else needs to change. A test should only confirm that behaviour is the same: a slot whose unlock time is later than TimeStamp still produces the same message with that slot's ID.